When the causality test is run with an output cell typed as something that is not a cell address, the dialog should stay open and flag the output field with an error rather than fail. That way the user can correct the text and run again. The tests should pin this down.

Today the causality test in this file drives frmTornadoAnalysis from ribbon.btnTestCaus by choosing "Promo" with "H1" as the output cell, so it only covers the happy path. Sibling tests for other dialogs now check that a non-address output cell sets an error on the errorProvider1 entry for btnRange3 and keeps the form open. I want the same contract for the causality dialog. This one goes through Run<frmTornadoAnalysis> and Choose, not through direct field pokes, so whether the dialog's validation actually rejects text like "not a cell" still needs a look.

I will pass "not a cell" through Choose and keep the form that Run returns. Then I assert that the error on btnRange3 is non-empty, set txtOutCell to "H1", and click btnOK. The existing asserts on H7 and K7 stay in place and prove that the corrected run still writes "Demand => Promo" and "Fail to reject H0". A test should pin down that the invalid text produces an error rather than an exception, and that a retry on the same form works.